Loading an Intel HEX file for flashing only works from inside the per-player update routine, so no other part of the tool, such as a recovery path, can load a firmware image without copying the parser. The parser also gives false "Checksum error" warnings: once one record's sum is off, or a non-data record such as an extended-address record has been read, every later data record is flagged even when it is valid. Any caller should be able to load a HEX file into a flash image with its address bounds, and the checksum warning should report only records that are actually bad.

Right now `readHex(int player)` does everything inline. It opens the file with a `StreamReader`, fills a 65536+256 byte buffer with 0xFF, and walks the records, writing type-0 data bytes at their load address. Along the way it tracks `minaddress` as the lowest record start and `maxaddress` as one past the last byte written. Then it starts the per-port update, and it calls `file.Close()` only near the end of that branch, after the flashing loop. The image-building logic cannot be reached from anywhere else, and the reader stays open for the whole update.

The false warnings come from where `checksum` starts. It is set to 0 once, before the `while` loop, and never reset per line. For a data record, the count, address bytes, type, data and trailing checksum byte are all added, so a valid record leaves the low 8 bits at zero and the next record happens to start clean. A non-data record adds count, address and type but skips the checksum byte, because the `type!=0` branch only prints "skipping". The leftover carries into the next data record and sets off the warning. A single bad record poisons every record after it in the same way. The fix is to reset `checksum` to 0 at the top of each iteration, right after `ReadLine`.

For reuse, I'll move the parsing into a `public static` method that takes a filename and returns the byte array, with the two bounds as `out` parameters. I'm choosing out parameters over a small result type because the call site in `readHex` already uses plain `minaddress`/`maxaddress` locals, so it only needs to declare them and call the method. The body stays the same apart from the per-line reset, including the 0xFF prefill, skipping non-data records, and the exclusive upper bound. The method closes the file itself before returning, so the `file.Close()` near the `return` in `readHex` has to go; otherwise it would refer to a variable that no longer exists. Making it static fits, since it touches no instance state. A recovery path can then probably call it the same way, but that caller still needs a look.

On edge cases, a file with no data records returns `minaddress` equal to the buffer length and `maxaddress` 0, so min is greater than max. That was true before as well. I'll document it in the comment so callers know to check for it. Extended-address records are still skipped, so an address never goes past 0xFFFF plus one record's length, and the 256 bytes of slack cover that. Checksum mismatches still only log, and the data is still kept and flashed. I'm not changing that behaviour here, only the false positives.

The two parts of the address sum (`address>>8` plus the full `lineaddress`) give the correct low byte, so they stay as they are. I'll keep the explanatory comments with the moved code so the next reader doesn't "fix" that sum.

A test should load a small HEX file with two data records separated by a gap, with an extended-address record in the middle and an EOF record at the end. It should check four things. Bytes land at their addresses. The gap reads 0xFF. `minaddress` is the first record's start and `maxaddress` is one past the last data byte. No checksum warning is printed. A second file with one corrupted record should warn only for that record, and a file with only an EOF record should give min greater than max.